The local variables in the Portals teleport routine have generic names that say nothing about what they hold: the rotation used for the portal sparkles is just "quaternion", and the teleported ball's Ball component is "component" in one direction and "component2" in the other. Anyone reading or changing the A-to-B and B-to-A logic has to trace each one back to see what it is. These locals should carry names that describe their role, with the two directions named consistently. Teleport behaviour, sparkle placement and ball handling must stay exactly as they are.

Teleport handles two mirrored branches, one for a Player-tagged teleportee entering portal A and one for the reverse trip. Before either branch runs, it sets a local rotation to the main camera's rotation. Inside each branch, if twinkle1 exists, that local takes twinkle1's rotation and twinkle1 is destroyed; twinkle2 is destroyed too. Both sparkles are then re-instantiated from twinkleprefab, each placed a fifth of the way (Lerp factor 0.2) from its portal bottom toward the camera, and both use that rotation. Each branch also fetches the teleportee's Ball component and uses it to turn the trail off and back on, and to set dragSpeed and ballSpeed when totalVelocity is below 5 and relativePosition is not zero. The A branch also clears inPreviousTrap.

The trouble is only readability. "quaternion" names the type, not the purpose: this value is the orientation the new sparkles inherit, so each teleport keeps the earlier sparkle's rotation and falls back to the camera's rotation only when no sparkle exists. "component" and "component2" are worse, because the "2" suggests a second object when it is really the same kind of thing, the ball, in the other direction. I want twinkleRotation for the first and ball for both of the others.

Renaming both Ball locals to ball, rather than something like ballA and ballB, works because the two branches are sibling blocks, each in its own braces, so the names do not clash. Using one name also makes the mirrored branches read alike, which helps when comparing them. That matters here: the A branch resets inPreviousTrap and the B branch does not appear to, and a shared name makes gaps like that easier to spot. I am leaving that difference alone, since this work is a rename only. I also considered removing the local altogether and calling GetComponent at each use. I rejected it because it repeats the lookup and changes more than the naming.

There are a few details to check. Portals may have a field called ball or twinkleRotation. A local named ball would then shadow it silently, and any unqualified reference in those blocks would change what it refers to, so I need to search the class before settling on the names. Every use in both branches has to change, including the Instantiate calls and the low-velocity block. The Debug.Log strings stay as they are, including the "mainting" typo, since they are text and not identifiers. The rotation local is declared once, outside the allowTeleportation check, so renaming it there covers both branches.

The same clean-up of vague locals is being done in Paddle, BreakoutGame, UI_Button and the explosion scripts, so this file fits a wider pass. Nothing outside Teleport refers to these locals, so callers are unaffected.

Since behaviour should not change, testing is mostly about confirming nothing moved. The project must compile, because a missed rename shows up as a build error. In play, I want to send a ball through A and through B and check that the sparkles reappear at both portals, keep the orientation of the previous sparkle, and use the camera's rotation on the first teleport. The trail should still turn off and back on. A slow ball that enters with an offset should still be relaunched with dragSpeed 1 and ballSpeed 15, and the exit portal should still be locked so the ball does not bounce straight back.